The tests for the in-place XOR, AND and OR memory helpers miss a whole class of bugs. Each value sits in its own 16-byte slot with unused space around it, so an operation that reads or writes past its own width would corrupt nothing the tests look at. Each slot is also seeded through the typed Write methods, so a fault in those methods could hide a fault in the bitwise helpers, or the reverse. I want these tests to catch width and overlap mistakes, and to check the bitwise helpers against memory whose contents are known independently of the code under test.

The three tests each handle six widths: UInt16, Int16, UInt32, Int32, UInt64 and Int64. Each width gets its own address, from 0x100 up to 0x150 in steps of 0x10. Each test seeds the address with the matching Write call, applies the And, Or or Xor helper, and reads the value back with the matching Read call. A 2-byte value therefore sits alone in a 16-byte gap. If XorUInt16 wrote four bytes, or AndUInt32 read eight and wrote eight, the extra bytes would land in space nobody checks. The tests would still pass. These tests prove that each operation gets its own bits right, but not that it leaves its neighbours alone.

The seeding is a second weakness. Because each value goes in through Write*, a symmetric mistake in both the Write and the Read/modify path could cancel out, such as a swapped byte order. Seeding the region with raw bytes instead keeps the starting state independent of the typed writers. The file probably already has a Put helper for this, since other tests seem to place raw bytes. It still needs a look to confirm it writes straight into the fake memory.

My plan is to pack the six values back to back: 0x100 (2 bytes), 0x102 (2), 0x104 (4), 0x108 (4), 0x10C (8), 0x114 (8). That covers 28 bytes, with every boundary shared with the next value. Before the operations I fill all 28 bytes with one repeated byte using Enumerable.Repeat and ToArray. That needs a using for System.Linq. I considered keeping the separate slots and adding guard-byte checks around each one. That is more assertions for the same coverage, and packing the values makes every neighbour act as a guard.

The fill value differs per test so that the masks actually do something. AND starts from 0xFF so that the result equals the mask exactly; the expected values stay as they were. OR starts from 0x0F, so setting the high bits gives results like 0x8F0F and 0xFF0F0F0F, with the low nibbles kept. XOR starts from 0xF0, so 0xFF00 becomes 0x0FF0 and the 64-bit value becomes 0x0FF0F0F0F0F0F00F. A uniform byte keeps every expected value independent of byte order. The masks stay asymmetric, so a mask applied at the wrong end of a value still shows up. The XOR test keeps its check that applying the same mask twice restores the original, now against 0xF0F0F0F0F0F0F0F0 at 0x10C.

One edge case is alignment. The 64-bit values at 0x10C and 0x114 are not 8-byte aligned, and the 32-bit one at 0x104 is only 4-aligned. That is deliberate, because the remote memory interface should not care about alignment. I also have to make sure every expected value accounts for all six operations, since each value must survive the operations on its neighbours. The assertions come after all the operations, so any spill from a later operation into an earlier value would show up.

What the tests should pin down: each helper changes exactly its own width at its own address. Its result is the old contents combined with the mask under the right operator. Bytes on either side keep the fill pattern. XOR applied twice is the identity. The typed Read methods stay the observation point, while Put, not Write*, provides the starting state.